In the micropoint watch-communication serialization code, a few byte-array assignments wrap constant literals in redundant (byte) casts. These casts add noise and draw analyzer warnings without doing anything. Remove them so the code reads cleanly, with no change to the bytes produced.

The method that builds the `ret` byte array pads unused positions with `(byte)32`. It also zeroes `ret[12]` and `ret[13]` with `(byte)0` before the BCD of `this.Card.Jornada` is placed there. In C#, a constant int expression that fits in the byte range converts implicitly when assigned to a byte element. So 32 and 0 need no cast, and the cast is just clutter. I considered leaving the casts in for explicitness. But nothing else in this code relies on them, and dropping them makes the constant assignments match the plain style used elsewhere.

Behavior does not change. The padding value is still 32, positions 12 and 13 still start at zero, and the switch on `holder.Length` is untouched. That includes the documented quirk where a jornada of 5 or more digits is dropped. No other file needs to change. An existing serialization test comparing the output bytes for a known card should pass unchanged. If none exists, a test should pin down the padding bytes and bytes 12–13 for short and long jornada values.